Several scripts carry redundant casts and temporary variables that make simple arithmetic harder to read. In the store script, the row and column math for save slots casts ints to float before multiplying by 0.5f. The cleanup should leave scrolling and slot layout behaving exactly as before.

Two spots in the store script compute a row index by halving an integer. The scroll-to-slot code takes `Mathf.Floor` of `(float)target * 0.5f`. The slot-building loop takes `Mathf.FloorToInt` of `(float)i * 0.5f` and then gets the column as `i - y*2`. In C#, multiplying an int by a float literal already promotes the int to float, so the explicit cast does nothing. Dropping it yields the same float value, including for odd slots such as 5, which still floors to row 2.

I am keeping `Floor` and `FloorToInt` rather than switching to integer division. Integer division would be the tidier form, but it is a wider edit than removing a cast. The companion edits in other scripts are the same kind of cleanup with no behaviour change. A check should confirm that slot 5 still lands at x = 1, y = 2, at position (104, -63), and that scroll targets are unchanged.